The XL/ML account statement export counts each charge twice. A row's own amount comes back as its pay charge, so per-row figures and the totals under the grand total are doubled. Each charge should be counted once so the statements match the receivables.

In the statement export loop, each waybill receivable row writes its Amount into row["Freight"]. The code then looks up payCharge as the first model in waybillReceivableModels with the same ReceivableId. The existing comment admits that this match can be the current row itself. When that happens, PayCharge equals Freight and the charge is counted twice in the row and again in the totals. The statement query also never selects a ReceivableId. So the property is probably unset for every loaded row, every row matches, and the lookup lands on the first model in the input. That can be the row itself.

I will select ar.FID as ReceivableId in the query. I will also exclude the current row from the lookup by reference. I could drop the PayCharge lookup entirely, but another model that shares the same receivable should probably still contribute, so I only narrow the match. The other model's Amount.Value would still throw if it is null, and that behaviour stays as it is.

The test should check per-row values: WB1 shows 50 with a pay charge of 0, and WB2 shows 100 with 0. It should also check that the totals under the grand total read 150 and 100, not the doubled figures. The test name should say that each charge is counted once.